Several DAL test classes each build a SaleInvoiceSaveModel by hand, repeating the same tblSale fields and empty Products, SaleAdditionals and DynamicProducts lists. Creating a sale in a test should be one shared call, so that tests stay short and consistent when the model changes.

The shared test base class already has helpers like NewCompany and LogIn, but sale invoices are assembled inline in at least four places. Each spot sets InvoiceNo, InvoiceDate, CustomerID, MemoType and NetAmt on a tblSale and creates three lists, empty in two of them. Some then add a product line, a tax additional, an InvoicePrefixID or a PriceListID. The duplication is the whole problem: any new required collection on the model would have to be added everywhere. I'll put a protected static NewSale in the base class, taking invoice number, customer, date, net amount and an optional memoType defaulting to 1. It returns a model whose lists are empty but mutable, so callers append products or additionals and set the prefix or price list afterwards. I'm not adding a parameter for every optional field.

The base needs using directives for System.Collections.Generic and BillerLite.DAL.Sales. The callers can then drop their own Collections.Generic import where it is no longer used. Both the Invoice helper that uses Taxable as its memo type and the tests that hard-code 1 must keep their exact values. The existing tests will check that the results are unchanged, so no new test is needed.